The code that turns authentication results into task-log results still uses the old ApplicationResultType member names, such as ResultSystemError and ResultAuthSmsAccount. The enum across the target-launch plugin is being renamed to a consistent set: Success, Others, Executing, Terminate, NoTarget, and the VerifyPassword family. This file needs to use the same names so that it builds and keeps its meaning. Only the listed authentication failures should reach callers, and any other result should still collapse to the generic error value.

The mapping method starts with returnResult set to ResultSystemError. It then switches on i_result. If the value is one of nine ResultAuth* cases (SmsAccount, SmsPassword, SmsNoLogon, SmsNoAccessRight, SmsPasswordExpired, SmsPasswordLocked, SmsLogonFailed, LogonUseLockOut, SmsAccountDisabled), it passes i_result through unchanged. Every other value falls back to the default. The sibling task classes are moving to the new names. For example, the authentication task now sets Success, VerifyPassword and VerifyPassword_UnmatchedAuthType, and the backup task now uses Others instead of APP_RESULT_CODE_OTHER. This switch therefore has to use the same vocabulary.

The generic error value becomes Others, to match soapFaultError and the other places that now use Others as the catch-all. The pass-through set becomes the nine VerifyPassword members: LocalCredential, the plain VerifyPassword, Setting, AD, DeviceTime, LockOutError, DomainCredential, UnmatchedDomain and UnmatchedAuthType. The old and new names do not match one to one. I take the new list as the intended set of authentication failures. I also update the leading comment so it says results collapse to Others. I leave the structure as it is, because a lookup table or another restructuring would not help with a rename.

One edge case matters. The authentication task now starts at plain VerifyPassword, and that value stays when the policy is null. Because VerifyPassword is in the pass-through set, it reaches callers unchanged rather than being turned into Others. Success, Executing and NoExecuted still fall to Others. Whether this method ever receives those values probably needs a check at its callers. A test should feed in each of the nine VerifyPassword values and confirm each comes back unchanged. It should also confirm that Success and a value like NoTarget map to Others.